The TigerDragonTestVideo level's hooks in the reel code are written as bare one-line `if` statements that return or assign directly. Every other level's hooks store the level-type check in a named bool and use braced blocks. `SetSymbol` also crams its big-symbol condition onto one line. The inconsistency makes these spots easy to misread and easy to break when someone edits them. They should follow the house style without any change in behaviour.

In `checkBigSymbolIdx`, each level such as TigerDragon or Alice stores the level comparison in a flag like `bAliceFlag`. It then calls its helper inside braces and returns a local `nValue`. TigerDragonTestVideo is the exception: it compares `m_enumLevelType` inline and returns `TigerDragonTestVideoFunc.checkBigSymbolIdx` straight away. The companion functions show the same one-liner pattern for `isReelCanStartDeck` and `isStopReel`. `SetSymbol` combines `!bResultDeck` with the Zeus/Pixie exclusions and the call in one unbraced line, which buries the condition. Nothing is functionally wrong here; this is a readability and consistency problem.

I'm rewriting each case to match its neighbours, not pulling everything into a shared table or dispatcher. The code clearly prefers one explicit block per level, and a refactor would touch every level for no gain. The edge cases are all about keeping behaviour identical. The TigerDragonTestVideo branch must still return early, before the Alice section. `bBigSymbolFlag` must keep the exact boolean: not a result deck, or a level that is neither Zeus nor Pixie. Assignment to `m_curSymbolIds[y]` must still follow the possible `Value` rewrite. The comment about slot ordering stays put. The helper functions also changing need to keep the same semantics, and remaining files probably need the same treatment. For tests, I'd pin down that `SetSymbol` on a Zeus or Pixie result deck leaves `Value` untouched. Every other combination should go through `checkBigSymbolIdx`. TigerDragonTestVideo should return the helper's value unchanged.